Across the data-access layer, the helper that turns a list of entities or IDs into an ID array for ANY(...) parameters lives on UsersSortClause, a class about sorting user lists. Code in case-priority, support-team, role, category and custom-attribute data access must reach into that sort class to build ID filters. The wanted outcome is that ID-array filtering sits in a filter-oriented home, so sort and filter concerns stay separate and callers no longer depend on a sorting helper to filter.

Right now DeleteCaseITILPrioritiesExceptProvidedITILPriorities passes UsersSortClause.Ids(_retainedITILPriorities) as the @p1 array for "NOT (tbITILPriority_ID = ANY(@p1))". The same call appears in many DAOs: description deletes, the available-support-team loads, role rights, substitutes, user searches, and the unnest insert for custom attribute groups. None of that has to do with sorting users. I'll make CaseQueryFilter.Ids the single entry point for building ID arrays, and move every caller over. Calls to UsersSortClause.OrderBy stay as they are, since ordering really does belong there. I'm not adding a second copy of the logic.

Behaviour must not change. The array has to keep the same element type, so the foreach over long IDs in SaveRightsOfRole and SaveAssignedSubstitutesOfUser still works. I need to check that an empty list still gives an empty array, because then NOT ANY matches every row and the exclusion queries return everything. A test should pin down that conversion for entities and raw IDs, including the empty case.